The partial files of `UpdateOperation` no longer build cleanly. Across the parts there are many stale using directives, some pointing at namespaces the project probably no longer has. Two parts each declare a static `_Logger`. Some unqualified `Constants` references may be ambiguous, and hard-coded backslash path handling remains. Separately, subclasses cannot reach the shared service-state monitor. Callers of the ISV applicability cache config must pass an inventory file even when they have none.

I want the class to compile without ambiguity or duplicate members, with every existing behaviour kept as it is.

`UpdateOperation` is an abstract partial class spread over several files. Each part has built up its own pile of using directives over time. In this part many of them no longer match anything the code uses, such as LogManager, Diagnostics.Monitor, Localization, the PreconditionValidation namespaces, the JsonPackage and DriverPack domain namespaces, and a `ProxyCfg` alias. At least one, `System.ServiceModel.Channels`, drags in a framework dependency this class has no reason to carry. Stale usings are noise at best. When a namespace has been moved or deleted they are a build error, so I am pruning each part back to what it references.

The harder failure is a duplicate member. This part declares `private static readonly ILog _Logger` and initialises it with `LogManager.GetLogger(typeof(UpdateOperation))`. Another part, the one holding `Apply`, declares a second `private static readonly ILog _Logger` with no initialiser. Partial parts share one member set, so that is a redefinition. Even if it compiled, the uninitialised copy would be a null logger. I am keeping the initialised field here and dropping the bare declaration in the other part.

`Constants` is the next issue. I need `Torritix.Obviria.FrameworkCore` in this part, and other parts already import it or `UserSettings.Configuration`. As I understand it, both namespaces probably expose a type named `Constants`, so an unqualified reference becomes ambiguous. I could fully qualify every use site. A file-level alias, `Constants = Torritix.Obviria.UserSettings.Configuration.Constants`, is smaller and pins existing references to the type they already meant. I am adding the same alias to each part that needs it so all parts agree. I still need to check that no part actually relied on the FrameworkCore `Constants`.

Next is the monitor. `_monitor` is private and lower-case, which breaks the `_Logger`/`_CurrentPackage` convention. Derived operations that want to send service-state notifications would otherwise call `StateMonitorFactory.GetInstance()` themselves. I am renaming it to `_Monitor` and making it protected so there is one shared instance. The self-update notification loop keeps sending the same `type;json` content and still sleeps `SELF_UPDATE_NOTIFICATION_DELAY` after each send. Any other reference to `_monitor` in the remaining parts needs the rename too.

`GetIsvApplicabilityCacheConfig(ProxyInfo proxy, string inventoryFile)` gets `inventoryFile = null` as a default, so callers without an inventory can pass just the proxy. The edge case is the method body: I need to confirm it copes with a null inventory file rather than building a path from it. In a separate part, the rooted-path check compares against `Path.DirectorySeparatorChar` rather than a literal backslash. The `(Int32)package.PluginId` cast becomes `PluginId.Value`, which keeps the same behaviour only if `PluginId` is a nullable int. That is probably the case, but I should check.

A test should pin down a few things. The whole class compiles with no ambiguity or duplicate-member errors. `GetIsvApplicabilityCacheConfig(proxy)` returns a config with a null inventory file. The self-update path still calls the monitor's `SendNotification` with the `SendSelfUpdateAvailablNotification` type prefix followed by the serialized payload. A download path outside the root is still rejected by the rooted-path check.